The boss duel, combo counter, impact sparks, storm weather and lightning code borrow numbers from constants named for unrelated things: the crypt wall thickness, a load fade-in time, a turn point, a lava row chance, a dream portal timer, a shore ramp height. Tuning any of those features would quietly change boss lane offsets, parry flashes, swing clamps, thunder volume or storm colours. These places should carry their own plain values, with current gameplay and visuals exactly as they are now, so later tuning of crypts, loading or terrain cannot leak into boss fights or weather.

Right now the boss update pulls the boss toward `LaneX(...) * CryptWall`, adds `def.Fly * LoadFadeIn` for non-flying bosses, and places the duel marker at `m_z + CryptWall`. The same `CryptWall` is the parry flash length, the lower clamp on a pending swing's `m_duelLand`, the upper clamp on the player's strike delay, the upper bound of the sideways spark jitter, the minimum thunder volume, the red channel of the default lightning tint, and the weight applied to storm fog colour. `LavaRowChance` is the gap between combo swings, `DreamPortalTime` resets `m_bossAttackTimer` after a combo, `TurnPoint` sets the spark height range and the pull toward the player, and `ShoreRamp` is both the far edge of the lightning strike distance on land and the height the bolt starts from.

None of these uses has anything to do with what the constant's name says. They just happen to share a value, probably 0.6, 0.4, 0.25, 0.22, 2.2 and 70. That coupling is the bug. If someone thickens the crypt walls by changing `CryptWall`, the boss shifts lanes differently, parries flash longer and thunder gets louder. Readers are misled too: `Random.Range(-0.6f, CryptWall)` looks asymmetric when it is meant to be a symmetric ±0.6 jitter.

I could add new named constants for each role, such as a boss lane scale or a parry flash time. But most of these numbers appear once, and their meaning is clear from the call around them. A dozen single-use names would add little. So I'll write each value inline. First I'll check that every constant's current value matches the literal I put in, so behaviour stays identical. Where a constant really does mean its name, it stays. The crypt wall builder in another file keeps `new Vector3(CryptWall, WallH, ...)` for the wall piece's thickness, and that is correct. The torch scale and pillar height beside it are the same borrowed-value case and get literals.

The edge cases are the clamps and ranges. `Mathf.Clamp(left, 0.6f, 2f)` for the duel landing and `Mathf.Clamp(..., 0.15f, 0.6f)` for the strike must keep their bounds in the same order, or a swing could land instantly. The spark range becomes visibly symmetric. The storm colour's blue channel and the lightning tint's red channel are colour components. After inlining, a colour reads as three plain numbers, which is clearer. The combo timer keeps its 0.5 s extra after the third swing, and the other swings get the plain gap.

The same sweep has to cover the other files that borrow these constants. The crypt camera uses `LandWidth` for the 90-degree corner turn and `MenuCloseTime` for a camera distance factor. The crypt background threshold uses `CryptWall`, and the loot flash colour uses two of the constants. Comments that quote a constant by name need updating too, like "past CryptWall" and "adds LandWidth degrees". The flooded-leg comment also gets a correct `CryptHalf` example, since the old one gave a value for it that was wrong. After this I still need to check whether constants like `LavaRowChance` or `DreamPortalTime` still hold their own real meanings elsewhere, and whether any are now unused.

A test should pin down that nothing moves. With a fixed seed, a boss duel should produce the same lane position, marker Z, swing timing, combo timer and post-combo attack timer as before, and a weather strike should land in the same place with the same bolt. A second check changes `CryptWall`, `LoadFadeIn` or `ShoreRamp` and confirms the boss and weather values stay put. Only the crypt wall geometry that really uses `CryptWall` should change.